The melody row component keeps the chosen song's index in a field called `indexS`, which says little about what it holds. Give that stored song index a clear, descriptive name so the row's save and preview behaviour is easier to read and maintain. Behaviour must stay exactly the same.

`soundEl` is one row in the melody list. `getInf` stores the index it is given in the private field `indexS` and sets the row's text from `Native.getNameByID`. `saveChoise` passes that index to `Native.SaveSoundCustom` and then triggers exit, a settings check and an interstitial ad. `playChoise` passes it to `Native.PlaySoundCustom`. The trailing "S" is unclear, so I'll rename the field to `songIndex` and update the class summary comment, which names it.

The field is private and never serialized by name, so the rename stays inside this file: the assignment in `getInf` plus the two Native calls. No scene or prefab data should depend on it, but that is worth a quick check. I'm not renaming `getInf`, `saveChoise` or `playChoise`, because UI buttons probably bind to those by name. The same cleanup renames a cryptic local in `pressOnbox`. No test is needed beyond confirming that selecting and previewing a melody still uses the index from `getInf`.